When the user arrives from a notification or a bookmark that points at a subscription service, the app does nothing. It should open that service's screen. From a notification, it should use the watched devices. From a bookmark with no notification, it should use the currently selected device.

Startup already registers handlers with the relay service, for example the one that shows a screen by id and then calls INavigationService.Focus() on the main thread. Nothing is registered for an induce request, so a request to steer the user to a subscription service goes nowhere. I'll register one more handler through IOperationRelayService.SetActionToInduce. Like the screen handler, it runs its work inside IMainThreadService.InvokeOnMainThreadSynchronously, since it drives navigation. The routing itself belongs to IInduceService, so startup only decides which devices to pass.

The deciding signal is induceParam.OfferingId. If it is non-empty, the request came from a notification. I collect every entry in DeviceManager.DeviceHistoryList with IsWatching set and call MoveToSubscriptionServiceWithDevices. If it is empty, the request is a bookmark start. I store the param with SetInduceParam and call MoveToSubscriptionService with a null device, which probably means "use the selected device". I still need to check how the service treats that null. Edge cases to test: an empty OfferingId versus a null one, and no watched devices at all. Where is System.Linq needed? For Where and ToList.